On the loan form, the township limit check can run before the township/area data has finished loading in the background. The check then sees an unset flag and makes the wrong decision. The check should always use the loaded data, so users get the correct township limit or confirm message.

The page starts a background lambda that loads the township and area data. That lambda wraps its work in a try/catch that only writes `ex.Message` to the console, and its results probably set `ZalmenixTownshipFlag`. Later, an async handler shows `stkNetworkStatus` when needed and then branches on `!ZalmenixTownshipFlag` right away. If the user reaches that handler quickly, or the load is slow, the flag still has its default value. The branch then follows the wrong path and may skip `ZALMENIXTownshipLimitMsg` or `ZALMENIXTownshipComfirmMsg`.

I'll add a readonly `TaskCompletionSource<bool>` field. The lambda completes it after the try/catch, so a failed load still releases the waiter instead of hanging it. The handler awaits it just before the flag check. I'm not awaiting the lambda's task itself because it is handed off where it is probably not easy to keep a reference. I use `TrySetResult` so a second run does not throw, and later awaits return immediately. One risk: if the load is never started on some path, the await never returns, so I still need to check every entry path. A test should call the handler before loading finishes and confirm that the branch uses the loaded flag value.